The level three and level four test classes each keep their own private copy of a helper that builds a tool sitting in a tray, with different parameter orders and a held-button target looked up by a hardcoded name. I want one shared version in the base test class so every level's tests build tray tools the same way, and later levels don't need a third copy.

Both copies do the same core work. They shift the drop box by 0.31 from the local drop x, build a Tool with a one-unit drop box and a target at V(posX, 4) under the tray, hang an inactive held-look child at index 0, and return the tool. They differ in three ways. Level three has no start x. Its child offset depends on whether a button child was given, and it can add a Stroke. Level four's child offset is 0.8 only when a child is named. Each wires its button to a target found by name ("SurgeryScene" or "level_4") with a fixed message. I'll keep level four's signature (name, tray, x, posX, child) in SceneTest and always place the held look at 0.8, 0. That moves level three's held children, which probably doesn't matter to the tests, but the level three and four tests still need a run.

I'll pull the button wiring into a separate helper that takes the target, message and item, and keeps the collider disabled until the drop arms it. Callers then pass their scene object directly, with no name lookup. Stroke stays in a small level three wrapper that strokes child 0, because only that level uses it.